The HTML-to-XAML conversion for announcements has two flaws. Emoji and other characters outside the Basic Multilingual Plane vanish from the text. A block styled with text-decoration (for example an underlined div) produces XAML that probably fails to load. Both should render correctly, and the XAML should load.

Today XmlSafe keeps only the chars for which XmlConvert.IsXmlChar is true. A surrogate half never passes that check on its own. So every emoji, which is written as a high/low surrogate pair, is silently dropped, even though the pair is perfectly valid XML. I'll walk the string with a StringBuilder instead. Each char that passes IsXmlChar is kept. When a char fails, I check it and the next one with IsXmlSurrogatePair, which takes the low char first and the high char second, and copy both when they form a pair. Lone or reversed surrogates and control characters are still dropped, because the output must stay well-formed.

The styling code copies text-decoration onto whatever element it builds. A div that maps to Section then gets a TextDecorations attribute. As far as I know WPF's Section has no such property, so loading that XAML probably fails. The simplest fix is to treat decoration as empty when the element's local name is Section. Paragraphs and inlines keep their underline as before.

Tests should pin three things: an underlined div yields a Section without TextDecorations, an emoji survives conversion intact, and a lone surrogate is removed.